Every test fixture that opens the customer-range screen (mFrm顧客範囲) carries its own copy of the same setup: a form field, sometimes a dialog-responder field, and an identical TearDown that stops the responder and closes the form. The search fixture also repeats "stop the old responder, start a new one" in several places. These copies can drift apart, and a fixture could forget to stop a leftover responder. The fixtures should share one cleanup and one way to queue dialog answers, and the tests should keep behaving exactly as they do today.

In 検索Tests, 結合Tests, 入力Tests, 項目Tests, 画面Tests and 開始終了Tests, each fixture declares a private mfrm and defines its own 後始末 TearDown. The fixtures that drive dialogs also hold mobj応答. Their teardown first calls sub終了 on the responder, then closes the form if it is not already disposed, then nulls the field. In 検索Tests, subHome and sub担当者変更 each end any existing responder before creating a new clsダイアログ応答. One test sets mobj応答 directly, and so does 結合Tests, without first stopping any earlier responder.

I'm adding a MustInherit base class next to clsダイアログ応答. It holds mfrm and mobj応答 as Protected fields, the TearDown, and a sub応答 helper that ends the current responder before creating a new one from a ParamArray of Action(Of Form). Each fixture then only inherits it. A helper module would not work, because the fields have to belong to the fixture and NUnit has to find the TearDown. Inheritance covers both.

Putting the responder in the base costs the fixtures that never open dialogs nothing, since the teardown only stops the responder when mobj応答 is non-null. Every place that assigns mobj応答 directly should go through sub応答, including the 結合Tests lambda call and the 担当者 override test that builds the responder before fnc画面. Then a stray responder from an earlier step always gets ended. I need to confirm that ParamArray binding accepts a single lambda and a single fnc選択 result. Nothing new needs testing. The existing suite should pass unchanged, and any test that opens several dialogs in a row confirms that the old responder is stopped each time.